The landador grid forms validate each selection field and each complementary field by calling the shared procedures verificadatocamposeleccion and verificadatocampocomplementario. Those calls use bare class names inside the GeneXus.Programs.landador namespace. If a type with the same name exists or is added under landador, the calls either stop compiling or quietly run the wrong procedure. Every one of these call sites, in every landador form, should always reach the procedures in GeneXus.Programs. The row validation, meaning the error flag and the "required value missing" message, must behave exactly as it does today.

In this form, the row-level logic for the selection grid calls verificadatocamposeleccion with four ref arguments: DatoId, IsOblgatorio, TipoUsuario and an error short. In one path the error short goes through GXt_int2 and is then copied into A1232MiTramiteSolicitudCamposSeleccionVerificaError. The other path calls the procedure twice. The first call goes through GXt_int2. The second writes straight into A1232, and the check that follows tests that value against 1 to attach the message to the grid row and move focus to the row's dynamic combo. All of these are written as `new verificadatocamposeleccion(context)`, with no qualifier, inside namespace GeneXus.Programs.landador.

The problem is name lookup. C# resolves an unqualified type name by searching the innermost enclosing namespace first, GeneXus.Programs.landador, and only then moving outward to GeneXus.Programs. The procedure I want lives in GeneXus.Programs. Right now the outward search probably finds it only because nothing in landador has the same name. A same-named class under landador would shadow it. With a different signature the build breaks. With a compatible one, a different check runs silently and the grid marks rows wrong. I can't rely on that namespace staying free of these names, so the binding has to be explicit.

I'll write the full namespace, GeneXus.Programs.verificadatocamposeleccion, at each call site. I considered a using alias at the top of each file and the stricter global:: prefix. The alias hides the target at the call and needs extra edits per file. global:: would also guard against a nested namespace called GeneXus, but the plain GeneXus.Programs prefix is readable and is enough here. The arguments, the ref passing and the order of statements stay exactly as they are. The GXt_int2 round trip, the direct ref into A1232 on the second call, and the AssignAttri of the value formatted to 4 digits with 0 decimals are all unchanged. So any rewriting of DatoId, IsOblgatorio or TipoUsuario by the procedure still flows back the same way.

This file isn't the only one. The same unqualified call appears in the sibling landador files: in the AJAX validation handlers, in the load and refresh paths for the selection grid, and in the handlers for the complementary-fields grid. Those use verificadatocampocomplementario with six ref arguments. There the null flags for NumeroCaracteres (0 counts as null) and TipoUsuario (blank after RTrim counts as null) are derived after the call. I'll qualify verificadatocampocomplementario the same way everywhere, leave the surrounding null-flag logic untouched, and search the project for any remaining bare `new verificadato` under landador.

For testing, the first check is that the solution still compiles with the qualified names. Then I want a behavioral check on a selection row. When the GeneXus.Programs procedure reports 1 for a required value left empty, A1232 should equal 1 after validation and the message should land on that row's control. When the value is filled, the error should be cleared. On the complementary grid, a test should confirm that a NumeroCaracteres of 0 still sets its null flag after the call. If feasible, a temporary same-named class under landador would also show that the calls no longer bind to it.